The client code still uses the old product naming (the QuareNia namespace, AldemexServer references, ModulALDEMEXSpravce). It should move to the Aspe naming (AspeClient, AspeServer, ModulASPESpravce) so this Excel export part builds and keeps working against the renamed server, tools and shared objects.

This part of ExportExcel sits in QuareNia.TiskyExcel. It imports QuareNia.Tools, QuareNia.Tools.SdileneObjekty and AldemexServer, and it reads the developer flag from ModulALDEMEXSpravce. Those names are being replaced across the client: server types move to AspeServer, and the tools move to AspeClient.Tools. SdileneObjekty is now brought in through a using static directive, which suggests it is a type rather than a namespace. I retarget the usings, move the namespace to AspeClient.TiskyExcel, and read developer from ModulASPESpravce. The SdileneSpravce type of that variable itself stays the same.

Aliasing the old names instead is not an option. ExportExcel is a partial class spread over several files, and every part must sit in the same namespace or the compiler treats them as separate classes. So each part has to move together. Several QuareNia.* imports remain here (RozpocetALDEMEX, ZprávyNáklady, TiskZestav_globalni, RozpocetALDEMEXCiselniky, TiskyDokladu), and I still need to check that they resolve from the new namespace.

Other parts now compare Trida_sestavy with strings like "AspeClient.ses099". I need to check whether the stored report settings carry those values too. A build is the main test. After that, I would run an export in developer mode and check that the file lands in the developer folder.